The delta Lab graph's haze-backing styling needs to follow the renamed backing enum. Other parts of the code now compare against members such as SpecularComponentEnum.SCI/SCE, SearchRangeAreaEnum.Target and StringSearchCondition.Match/Contain. Here, though, the check still compares HazeBacking values against the old HazeBackingEnum.Black and HazeBackingEnum.White names. The branch must use the current member names so that haze traits on black or white backing still get the right opacity marker styles.

Right now, when a group trait is a haze trait, the code casts groupTrait.Property to HazeBacking. It then compares haze.Value against HazeBackingEnum.Black and HazeBackingEnum.White. For black it assigns marker series styles built from GroupTrait.OpacityBlackBack to the unselected-sample, sample and target marker style info of that observation condition. For white it uses GroupTrait.OpacityWhiteBack instead. The styling logic is fine. The problem is that the comparison uses enum member names that no longer match the enum as the rest of the codebase now uses it. The same kind of rename is happening to SpecularComponentEnum, SearchRangeAreaEnum and StringSearchCondition, and HazeBackingEnum probably now exposes BlackBack and WhiteBack. Those names also line up with the existing GroupTrait.OpacityBlackBack and GroupTrait.OpacityWhiteBack.

The fix is to update only the two comparisons to HazeBackingEnum.BlackBack and HazeBackingEnum.WhiteBack and leave the style assignments alone. I won't add any mapping layer or fallback, because the other files simply switch to the new member names. The branch still has no else case, so any other backing value keeps whatever style it already had. The unchecked as-cast also stays as it is.

Other users of HazeBackingEnum across the project still need a look so that nothing else refers to the old names. A test should confirm that a haze trait with BlackBack gets the OpacityBlackBack styles, WhiteBack gets the OpacityWhiteBack styles, and the target marker uses the target-specific style getter.